The team customization screen (and several other places) no longer builds because it still refers to the old ZendaTro enum member names for the user's team type and the goalkeeper role. These now go by different names in the shared ZendaTro types. The screen needs to build again and behave exactly as before. It should show the user's team name and kit texture, and pick a random non-goalkeeper player to preview. Until it builds, the customize flow cannot ship.

Today `UIScreen_Customize` gets the user's state through `GetGameStateProxy(ZendaTro.TeamType.Player)` in three places. It uses that state in `UpdateTexture`, in the first-time initialisation that sets `teamName.text`, and in the random preview pick. That pick loops until the chosen player's `role` is not `ZendaTro.PlayerRole.Goalie`. The ZendaTro enums have probably been renamed upstream. The user's team type is now `TeamType.User` and the keeper role is `PlayerRole.KPR`, so these references no longer resolve. The fix is a straight rename to the new members, with no change to logic. I am not adding a compatibility alias or casting to integers. Matching on underlying values would hide any reordering, while the new names keep the intent readable.

The same rename runs through the rest of the project. That includes the tournament manager, the in-game console and the match flow code. `PlayerCardView` needs the most care. It used `TeamType.Local`, which also has to become `TeamType.User`, so I should confirm that Local and Player meant the same proxy and that nothing else needs to be told apart. In that file, `DifficultyLevel.LEVEL1`–`LEVEL5` map to `VERY_EASY` through `VERY_HARD`, and the fallback argument `DEFAULT` becomes `Count`. `EvolutionState.Evolved` becomes `Ace`. Elsewhere `Moment.NONE` becomes `Invalid` and `MatchResult.Tie` becomes `Draw`. A test should check three things: the customize screen loads the user team's name and texture, the preview character is never a keeper, and difficulty colours still bucket as green, amber and red.